The circulation design iteration base class no longer builds against the current drinking-water contracts. Those contracts have moved under the Trinkwasser namespace, and the operating cases are now named after the medium: hot-water circulation (PWH) and cold-water circulation (PWC). The section types and the choice of which heat flows to count have changed form as well. Bring the iteration service in line. Hot-water circulation should keep its single pass and its too-cold check. Cold-water circulation should keep its too-warm check and count the heat the pipes take up from the room. Design results must not drift.

Today the iteration service imports Contracts.Ergebnisse, Contracts.Fließwege, Contracts.Options.Immutable and Contracts.Teilstrecken. It branches on BetriebsFall.Winter and BetriebsFall.Install. Winter runs one pass and treats a far-end temperature below tweTemperatur minus the spread as too little flow. Install runs two passes, keeps the highest outlet temperature among the sections, passes true into the flow calculation, and asks the heat loss service for AnzurechnendeWärmeVerluste.Maximal. Every other case asks for Minimal. It also filters circulation branch sections with a pattern match on flat TeilstreckenTyp members such as Trinkwasser_StichleitungZirkulation_WWWV.

These names no longer match the contracts the project uses. Neighbouring code already branches on BetriebsFall.PwhZirkulation and refers to section types as TeilstreckenTyp.Trinkwasser.Something, compared with ==. So the old case names and the flat type members probably no longer exist. The contract namespaces now sit under Core.Hydraulic.Trinkwasser.Contracts.

The mapping of cases follows from what the code does. Winter is the case where the water must not cool too much: one pass, with the lower bound check. That is hot-water circulation, so it becomes PwhZirkulation. Install is the case where the highest temperature is the worst one and the upper bound applies. That is cold-water circulation warming up in a room, so it becomes PwcZirkulation. I keep every branch and every comparison as it is and only rename the case it tests, so a given physical case takes the same path as before. I update the comments to say hot-water and cold-water circulation, so they no longer talk about seasons.

The section type filter needs more than a rename. A pattern with is and or only accepts constants. If TeilstreckenTyp.Trinkwasser members are static members rather than enum values, the pattern will not compile. I write it as two == comparisons joined with ||, the same form the simulation code uses for the inliner types. The single WWWV check when building the loss table is already an equality, so it only needs the new member path.

The heat loss choice is the part that needs the most care. Maximal and Minimal described how large a value to take. OnlyNegative and OnlyPositive describe which sign of heat flow to count. For cold water in a warmer room the computed "loss" is negative, meaning heat flows into the pipe. So counting only the negative part for PWC, and only the positive part for the hot cases, should match what the old Maximal/Minimal pair was meant to pick. I still need to check in WärmeVerlusteBerechnungsService what each option returns for a section whose surroundings are cooler than the water, and the reverse. A mixed loop might otherwise count nothing for some sections, or count them twice. The WWWV supply sections still get Leistung.Zero in every case.

Other callers that set ZirkulationsBetriebsFall, or pass Winter or Install, need the same renaming. Derived classes of this base probably do too, and so does GetZirkulationsDimensionierungsOptionen, whose option selection elsewhere now keys on PwhZirkulation. A test should pin down four things. A PWH loop finishes after one pass. A PWC loop runs two passes and compares the hottest outlet temperature against the supply temperature plus the spread. Sections cooler than the room contribute gains only in the PWC case. Branch supply sections contribute zero loss. The new circulation test, with a copper loop in a 20 °C room, gives a natural base for the PWH half of that.